The progress callback parameter in the S3 part-upload method is named `subProcess`, which misreads as a child process rather than a progress report. The name should say that the delegate reports upload progress for a single part, so readers of the multipart upload code aren't misled.

`ExecuteUpload` takes an `Action<long>` called `subProcess` and passes it to `Utils.UploadAction` together with the part's sub-stream. The chunked upload code calls it with a delegate that adds the part's offset to the byte count and forwards the result to the overall progress callback. So the parameter is plainly a per-part progress reporter, and "process" is just a misleading name. I'm renaming it to `subProgress`, which keeps the "sub" prefix because it still reports progress within one sub-stream. The alternative, plain `progress`, would blur it with the whole-stream callback the caller already holds under that name.

This is a rename only. The parameter's type, its position in the signature and its use in `SetStreamBody`/`UploadAction` all stay the same. Callers pass the argument positionally, so they probably need no edits, though a named-argument caller would break and is worth a quick search. The caller side is getting the same tidy-up at the same time (`tempProgress` becomes `partProgress`, `processAction` becomes `progress`, `accounts` becomes `partNumbers`). No behaviour changes, so existing upload tests should pass unchanged.